The test session cannot get past any button that opens a save or open file dialog. The dialog waits for a user, so a test that clicks the communication log's save button hangs instead of checking the saved file. Tests should be able to say in advance which full path to "type" into each upcoming file dialog, and a dialog with no prepared answer should be cancelled so the test never stalls.

The session's watcher loop already walks the open forms and answers message boxes: it spots them through the private msgbox_text field and, on the box's own thread, answers from the Answers queue. Any other modal form is ignored. A file dialog, which this WinForms implementation probably shows as a form holding its FileDialog in a private owner field, stays open and blocks ShowDialog in frmSettings for good. I want a second queue, FileAnswers, next to Answers. In the same loop, I recognise a file dialog by that owner field and handle it through Invoke, because the controls belong to the UI thread.

To answer it, I mean to act like a user rather than set FileName directly. I put the dequeued path into the dialog's fileNameComboBox and click openSaveButton, so the dialog's own accept handling runs and the form sees a normal OK. If the queue is empty, I click cancelButton instead, which keeps an unplanned dialog from hanging the run. The other option, wrapping the dialog behind an injectable seam in frmSettings, would mean changing production code only for tests. By the time the invoked delegate runs, the dialog may already be closed, and a later poll may still list it. So I return early when the form is disposed or no longer visible. The new test should save the log to a temp file it deleted first. It should then check that the file's lines equal the listBoxCommLog items and include the expected RX frame, and that buttonClear empties the list.